In CutDemoManager, the overload of the cut request that takes a transform never handles the boss-escaped cut, so that cut gets routed to the main play path, which does nothing with it. Also, when a cut has no demo object, or when everything is stopped, the manager stays marked as running and callbacks never fire. As a result, later cut requests and any waiting callers get stuck.

The transform-taking request method sends BossWarning to requestEmergencyAlert and BossDefeated to targetDestruction. Everything else goes to playMain, which has no case for BossEscaped, so an escape request through this overload does nothing. I add a BossEscaped branch that starts targetEscape with the same trans and callback, matching the other boss cuts, and update the comment to say boss cuts attach to trans. I am not adding the case to playMain because the escape cut needs the transform, as the other boss cuts do. Separately, in the play coroutine, when current.nowCut is null it does a bare yield break. isRunning_ and isRunningDemo_ stay true and the callback never runs. I clear both flags and invoke the callback (null-checked) before exiting, so callers waiting on completion still get notified.

The stop path calls StopAllCoroutines and stop(). That kills boss coroutines and pending loads mid-flight, so their own cleanup never runs. I clear isRunning_, isRunningDemo_ and isRunningBossWarning_ right after. The callbacks of the coroutines that were killed still never fire, and I leave that unchanged on purpose; the comment states it. Tests should cover three things: a BossEscaped request with a transform starts the escape sequence; a cut with no demo object leaves both flags false and invokes the callback exactly once; after stopping, all three flags are false and a new request can start.